The thread-safe wrapper around the FenmeNex camera does not pass through the new frame-rate control. Through it, callers cannot turn frame-rate control on or off, cannot read or set the target frame rate in fps, and cannot ask for its allowed range. They also cannot convert a gain index to decibels. The underlying camera implementations now offer all of this, so the wrapper should expose it with the same locking as its other members. The file should also build against the current annotations namespace and the renamed constructor-cleanup helper.

This class is a locking façade. Every public member takes `lock (lockableSharedData)` and forwards to `lockableSharedData.UnderlyingFenmeNex`. Examples are `GetIsTapsSupported`, `GetMeasuredFrameRate` and `GetROIRange`. `FenmeNexBase` is gaining abstract `IsFrameRateControlEnabled`, `FrameRateControlValue_fps`, `FrameRateControlValueRange_fps` and `ConvertGainToDecibels(int)`, and `FenmeNex2` implements the frame-rate members through the SDK. The wrapper probably implements the same public interface, so it has to offer these members too. Without them it either fails to compile or hides the feature from anyone holding the wrapper.

I will add them as one-line forwarders, in the same style and at the same spot as their neighbours. I will not cache the range or the enabled flag on the wrapper side. The values come straight from the SDK and could change with other settings, so each call reads through under the lock, like every other member here. The read/write properties lock separately in get and set. That matches how the wrapper serializes single operations; it does not make a read-then-write by a caller atomic. If a caller wants to enable control and then set a value, those are two separate locked calls. I will leave that as it is.

The file also has to follow two renames that the other files are making. The `using` moves from `Jetbrains.Annotations` to `JetBrains.Annotations`, and the constructor's catch block calls `Cleaner.CleanConstructor(this, exception)` instead of `ConstructorCleaner.CleanConstructor`. The comment there still holds: when construction throws, the task may be null, and dispose handles that. I only change the helper's name, not what is passed to it. Whether other callers of the old helper remain still needs a look.

On edge cases: `FenmeNex2`'s getters and setters throw `InvalidOperationException` on a nonzero SDK return code. The wrapper should let that propagate unchanged, and `lock` releases the monitor on the way out. Other backends will have their own `ConvertGainToDecibels` and frame-rate implementations, and those need checking separately. A test should pin down four things. Each new member reaches the underlying instance, with the setter value and the gain index passed through unchanged. A setter followed by a getter round-trips. An exception from the underlying camera surfaces to the caller, and the lock is not left held, so a following call from another thread still goes through.